When a print template puts the barcode marker before the QR code marker, parsing throws instead of producing output. The middle-text substring gets a negative length. Templates with the barcode placed ahead of the QR code should parse without crashing, and the text that follows should still be split out.

In the barcode branch, the text between the QR code and the barcode is taken with _content.Substring(QrCodeEnd + 15, barCodeStart - QrCodeEnd - 15). That length is only non-negative if the barcode marker starts at or after QrCodeEnd + 15. If the barcode comes first, or overlaps that region, the length goes negative and Substring throws ArgumentOutOfRangeException. The whole parse is then lost over a piece of text that simply doesn't exist in that layout. I clamp the length with Math.Max(0, …), so the middle text becomes empty in that case. BarData and _endContent are computed as before.

I'm not reordering the parse or rejecting such templates. An empty middle section is the natural result when nothing sits between a QR code and a barcode that follows it. I reword the comment to say that only a barcode after the QR code yields middle text. The start index QrCodeEnd + 15 still has to be within the string, which probably holds whenever a QR end marker was found, though that is worth confirming.

A test should cover two cases. With the barcode before the QR code, _midContent is empty and nothing throws. With the normal order, the middle and end text are unchanged.